The agent's configuration reading no longer builds against the native wrapper declarations, whose integer reader returns an unsigned value. The polling interval setting needs to be read with a matching type, and the unclear config name "____01" should be defined once instead of repeated as a literal.

Right now the startup code reads the licence key, PollingInterval and SettingName from the "Agent" and "Regist" sections through NativeMethods. It stores the PollingInterval result in an int. The NativeMethods class declares TDGetPrivateProfileInt as returning uint, so assigning it to an int is an implicit narrowing conversion, and C# rejects that. I prefer declaring polling_interval as uint over adding an (int) cast. The uint matches the native signature, and a cast would quietly turn a very large stored value into a negative interval. The default passed in stays 0, so a missing key still yields zero.

Every call here passes "____01" as the config name. What the name means is unclear, so I'm giving it one definition as the public constant CONFIG_INI beside DATA_FILE. Call sites can move to that constant over time. The existing literals in this method keep working as they are. Later code that consumes polling_interval still needs a look. Arithmetic, comparisons against zero, or timer APIs that take int may need an explicit, range-checked conversion. A test should check that a configured interval reads back unchanged and that an absent key gives 0.